When continuing list numbering merges a numbered list into the bulleted list before it, undoing that step splits the lists again. But the split-off part comes back with the bulleted style instead of its own numbered style. Undo should restore the list exactly, with its original numbering "1,2".

Right now the continue-numbering command's undo calls RestartNumbering, which splits the list at the caret into a new list. That new list gets a copy of currentList.ActualStyle. After the merge, the current list is the earlier bulleted one, so the restored "c, d" items stay bulleted. The context holds only the document, so nothing records what the list looked like before the merge. I'll have ListNumberingCommandContext keep the style the caret's list has just before ContinueNumbering runs. I'll also give RestartNumbering an optional style parameter that falls back to the list's own style when it is null. That way the restart-numbering command keeps its current behaviour.

The copy still gets its StyleLink detached, as now. The test builds a bulleted list followed by a numbered one and continues numbering at the first numbered item. It checks that the later item becomes bulleted, then undoes and checks that the two items number "1,2" again.